The activity code across the app wraps values in conversions and casts that do nothing. Strings go through System.Convert.ToString. Ints and bools read from intent extras go through System.Convert.ToInt32 and ToBoolean. The activity result is compared by casting both sides to int. This clutters the code and hides what the types are, so readers wonder whether a conversion is really needed. I want these no-op wrappers gone across the app, with behaviour left exactly as it is, so the code reads plainly and its types stay honest.

In OnActivityResult, the activity compares resultCode with Result.Ok by casting both to int, though they already share an enum type. The extras are read with GetStringExtra, GetIntExtra and GetBooleanExtra, which return string, int and bool. The code still passes each result through System.Convert before assigning it to a variable of that same type. The table image views set Tag from System.Convert.ToString(item.TableName), and TableName is probably already a string. None of these calls changes a value. They are probably left over from converted code, and they make readers second-guess the types.

The fix is to drop the wrappers and assign directly, so the types line up on their own. I check the edge cases first. Convert.ToString on a null string returns null, so a missing mPaymentUid extra gives null either way. GetIntExtra and GetBooleanExtra already apply their defaults, 0 and false. I keep Convert.ToDecimal where it does real work, such as turning the double from GetDoubleExtra into a decimal for mChange, and the Convert.ToInt32 that rounds the pixel sizes divided by 1.5 in the dialog layout. Tag is typed as a Java object, so assigning a C# string should still convert implicitly, as it does now after Convert.ToString. I should confirm that this compiles.

The same pattern shows up in other activities, adapters, helpers and dialogs, so I clean those too. That covers redundant casts on LayoutParams.MatchParent, on as-expressions and on txtValue.Text. Tests should check that a result carrying mPaymentUid still refreshes tables with the right id, and that the mReceipt and mBill flags still choose the same branch.